When ten top-level items are added to a new weighting model one after another, the weighting tree should list them in the order they were added, with the tenth item ("10.") coming after the ninth. Right now the tenth item may land directly after the first, as a text sort of the labels would order it. That reorders the model for the user, who expects the numbering to follow the order of addition.

Items are numbered "1.", "2.", and so on as they are added. If the tree is sorted by that label as plain text, "10." falls between "1." and "2.", so the tenth item shows up in the wrong place. I still need to check how the tree is ordered: by the label text, by an order number kept as a string, or by something else. Whatever the cause, the order should follow how the items are numbered, not how their text compares. The label format itself can stay the same. Other places that build or sort these labels, such as sub-items under a parent, probably need the same check, and they may be in other files.

Since no other code file changes with this one, I am adding an MVC-level test. It opens WeightingModelEdit/Create and takes the __ModelKey from the page. It then posts AddTopWeightingItem ten times, requires status OK each time, and records each new txtWeight_ code the first time it appears. At the end it reads the order of the txtWeight_ inputs in the final tree. It asserts that exactly ten distinct codes appeared and that the tree order matches the order they were added. That fixes the tenth item after the ninth and guards against any other reordering.